The opening dragon cinematic can break if the troop state becomes Move before the army view has finished its asynchronous setup. Every frame, Update then tries to lerp and move a march view whose troops, start position, rotation and layer are not yet in place. Movement should begin only once the view and its troops are fully ready.

Right now Update checks only `ts == TroopState.Move` before computing the lerp percent from `beginMoveTime` and writing `_marchView.transform.position`. But `_marchView.Init` is asynchronous. The callback that generates troops, places the controller at `md.startPosition`, rotates the view to `md.dirV3` and sets the Cinematic layer runs later. If the state flips to Move first, Update drives an unprepared view. The start position and rotation can be overwritten once the callback runs, and whatever else Update does in the Move branch, probably touching troops, may run against troops that don't exist yet.

I'll keep a private bool that is cleared when the view is created and set to true only at the end of the inner setup callback, after the layer is applied. Update will also require that flag. Gating on `_marchView != null` wouldn't help, because the component exists right after AddComponent, long before Init completes. One thing still needs a look: `beginMoveTime` may be stamped before readiness. If so, the first ready frame could jump partway along the path, and that timing should be checked. A test should put the controller into Move before Init completes and assert that the position doesn't change until the callback fires.